Queueing a new engine document (and the other task calls in the desktop app) still goes through the old MerlinTasksHelper and imports Cx as if it were a namespace. Both have moved, so the file no longer builds. It needs to compile and queue tasks the same way as before.

Today ExecuteNewDocumment casts its parameter to EngineDocDefinition and, when the cast succeeds, awaits MerlinTasksHelper.PutTaskAsync("ADMINISTRATIVO_NewEngineDocument", …) with the definition's MyGuid. It passes a cloned-or-default DapperContext and DifundirAOtrasSessiones.PrimeraTodas. The task helper now lives in EvvaRex.BussinessObjects.Tasks as TaskFuncs. EvvaRex.Tools.Dapper.Cx is a class, not a namespace, so its members have to come in through a static using rather than a plain namespace import. I'll switch the call to TaskFuncs.PutTaskAsync, keeping the same task id, arguments and broadcast mode, add the Tasks using, and make the Cx import static.

I won't add a compatibility shim under the old name. The same rename is happening in the task listener (GetMyTasks) and the menu view model (PutTaskAsync), so one consistent name across callers is cleaner. The null check on def stays, so a wrong parameter still does nothing. Other callers of the old helper probably still need a look. A test should confirm that a valid definition queues exactly one ADMINISTRATIVO_NewEngineDocument task carrying its MyGuid, and that a null or wrong-typed parameter queues none.